The account tests still carry job numbers (J3, J4, J5, J6, J7, J8, J9, J10) in their method names and comments. The same goes for the other job test classes, such as the status and More tab tests with J26 to J29. These numbers point at an outside list that a reader of the test suite does not have. They make names longer and comments harder to read, and in places they are wrong: the comment heading the account tests leaves out J7. I want the tests named and described only by what they check, with no job numbers, and with their behaviour left as it is.

The account tests class opens with a comment listing its jobs by number: J3 for login and log out on Home, J10 for Home signed in, J6 for change password, J9 for miles history, J4 for enroll, J5 for forgot password and J8 for wallet. Almost every test method carries the same kind of prefix. Examples are J3_LoginSavesTheProfileAndLogOutWipesIt, J3_AStartRestoresAKeptLoginOnly, J10_HomeSignedInShowsTheMember and J7_ContactInfoSavedAfterThePassword. The comment above the Restart helper starts with "J3:". An inline comment in the Home signed-in test says that J7 saves the names in capitals.

These numbers come from a job list that lives outside the code. Someone reading the test output or the source cannot resolve "J7" without that list. The numbers already disagree with the code: the class comment leaves out J7 even though a J7 test sits in the class. The descriptive part of each name already says what the test checks, so the prefix adds nothing that the name lacks.

My plan is to drop the prefix and keep the rest of each name exactly as it is. J3_LoginSavesTheProfileAndLogOutWipesIt becomes LoginSavesTheProfileAndLogOutWipesIt, and the other methods follow the same pattern. In the comments I delete only the numbers and leave the wording. The class comment then reads as a plain list of areas. The Restart comment starts directly with "a new start as the app runs it". The inline comment becomes "saves the names in capitals". That last one now reads a little vaguely, but it still explains why the assertion upper-cases Account.Name. I considered writing a replacement for the numbers, such as a category attribute. It would just swap one label for another, and the task asks only for the numbers to go, so I leave it out.

Nothing in the test bodies changes. Login, the Restart helper, the Wait conditions and the assertions all stay as they are. The class keeps its [Collection("app")] attribute. I need to watch for two breakages:

- **References to the old names.** A CI filter, a run script or a doc might pick tests by their old names with a J prefix. I still need to search for those. Within the test code, calls such as BookingJobsTests.Reserve are plain helper calls and are not affected.
- **Name clashes.** A rename could collide with an existing method. Each name in this class is distinct once the prefix is gone, so this is unlikely.

The same cleanup covers the other job test classes. The status and More tab tests lose J26, J27, J28 and J29 from their comments, including the reference to J29 inside the Find Us and Live Chat remark. Their method names, such as MoreTabEntriesOpenTheirPages, have no prefix to remove. Booking tests and any other job classes probably need the same pass, and I need to check each one so that no job number remains.

No new test is needed, because behaviour does not change. The check is that the suite builds and that every test is still discovered under its new name and passes as before. The xUnit discovery list is the best way to confirm that the count is unchanged and that no J-number names remain. A text search for "J" followed by digits in the test project confirms the cleanup is complete.